Notification emails and SMS messages are never sent for bank deposits, bank names, bank payments and many other records. The lookup of a record's email address and mobile number runs, but the callers' address variables stay empty, so every send is skipped. The found addresses need to reach the callers so that notifications go out again.

Each notifier starts UserEmail and UserMobie as "" and then awaits MyCode.Utils.GetEmailSmsAddress, passing those strings in. The strings are passed by value, and C# async methods can't take ref or out parameters. Nothing the helper does can change the caller's locals, so the UserEmail != "" check and the matching mobile check always see empty strings. The fix is for the helper to hand back both values as a tuple, and for each caller to deconstruct that result into its own variables. I'm keeping the two input arguments so the signature changes as little as possible. I'd still like to check whether the helper reads them at all.

The same pattern appears in the bank deposit, bank name and bank payment methods here. It also appears in many other model notifiers under different variable names, such as EmailAddress/SMSAddress, strEmail/strPhone and folderNameHost/mobileNumbers. Every caller has to be updated together with the helper's return type, or its notifications stay skipped. A test should check that a record with a stored email and mobile number really reaches the email and SMS branches. It should also check that a record with neither still skips both.